Several test classes each keep their own copy of the "start a new slip" step and of typing into a grid cell, and the copies differ slightly. Lookup tests should open a new slip exactly as the other tests do, so all suites exercise one consistent clerk flow.

In LookupTests, the private fncNewSlip starts the form, sets txtSiire and txtBland to "1" and sends Enter to txtDenp. It then asserts that mrsMEISAI has one row. GridTypingTests has its own version that also sets chkItaku and focuses txtDenp first. SlipTests types into cells through subCell, which advances with KeyAction(NextRow) rather than a real Enter key. Because of these differences, a fix to one copy can silently miss the others. I am moving a single fncNewSlip (with the optional blnItaku) and a single subType into the shared FormDriver module and deleting the local copies. A shared helper is better than keeping the copies in step by hand.

For LookupTests, the shared helper also focuses txtDenp and clears chkItaku. That should match what a clerk does. It does not check MaxMRows = 1, so I need to look at whether any lookup test relies on that check and, if so, assert it at the call site. Tests should still show that Enter on an empty slip number opens the grid with one line, and that lookups by double-click still work from that state.